NPC data loaded from the config tables gets misaligned when a table contains a blank or unparsable row. Some per-NPC tables (dialog option actions and events, good-feeling tasks, appear conditions, camera positions, auto-move paths, copy-map appear conditions) are filled by raw row position. The other tables only grow for real rows. After a skipped row, an NPC picks up another NPC's data. Separately, event NPCs whose row omits the optional body-size column leave the body-size table shorter than the others, so later NPCs read the wrong size or go out of range. Every table should line up per NPC.

Today the map-NPC loader walks the rows of the "role:" section and, for each non-null row, appends to a long series of tables through the addTo... helpers: numberArr_MapNpc, dialogOptionArr_MapNpc, headIconArr_MapNpc and the rest. Those tables reach index k only after k+1 real rows. A handful of tables do not work that way. goodFeelingTaskArr_MapNpc, dialogOptionActArr_MapNpc, dialogOptionEventArr_MapNpc, appearCondArr_MapNpc and cameraPosArr_OptOpenUI_MapNpc are preallocated to liner.Length and written at index i, the raw loop counter. The same split shows up in the "pos:" section, where path_AutoMoveArr_MapNpc is written at i while mapNumArr_MapNpc and the rest append. It shows up again in the copy-map section, where appearCondArr_CopyMapNpc uses i while numberArr_CopyMapNpc appends. The existing comments already admit this: a null row in liner shifts the two kinds of index apart.

The cause is simply two indexing schemes side by side. If getStrLineArrEx2 hands back a null row somewhere in the middle, every later NPC's appear conditions, dialog actions or path point at the preceding row's data, or at nothing.

I could go the other way and have every table indexed by i, but that means touching dozens of addTo... calls and leaving gaps in the tables everyone else reads. Instead I use the compacted index. By the time these assignments run, the row's entry has already been appended to the leading table, so numberArr_MapNpc.Length - 1 (or mapNumArr_MapNpc.Length - 1, or numberArr_CopyMapNpc.Length - 1) is exactly that row's compacted slot. The preallocated arrays keep their liner.Length size. That is always at least the compacted count, so writes stay in bounds, and any trailing slots just stay null. The one thing to verify per section is that the leading table's append really happens earlier in the same loop body than the indexed write. For the pos section I am relying on mapNumArr_MapNpc being appended near the top of the loop. The "0" guards remain, so those slots stay null as before, now at the right position.

Event NPCs have a related problem. Column 5 is optional, and bodySizeArr_EventNpc only grows when liner[i].Length > 5. A row without it leaves the body-size table shorter, and every later NPC reads its neighbour's size, or Init runs off the end. I append 0 in the else branch so the table always grows once per row. I still need to confirm that Init treats 0 as "use the default size". If it multiplies a scale by it directly, that needs a guard there. The comments in all of these places should be rewritten to describe the new invariant rather than the bug.

Edge cases: a file with no null rows behaves exactly as before, since i and the compacted index coincide. Trailing null rows are harmless too. A null row at the start or in the middle is the case this fixes. If the leading table's append ever failed to happen on some path, Length - 1 would point at the previous NPC. Since each append is unconditional inside the non-null branch, that cannot occur.

For tests, I would load a role section with a null row between two NPCs and assert that the second NPC's appear conditions, dialog actions and events, good-feeling tasks and camera position match its own columns, at the same index as its number. I would do the same for a pos section with a null row and a copy-map section with one. For event NPCs, I would use a file where the first row omits column 5 and the second provides it, then check that both tables have equal length and the second NPC keeps its size.